The phantom-interface handling in the NG_Interface model refers to JSON member names as bare string literals. These are "associatedKey" for the phantom marker, and "_id" and "name" for fields of the associated interface entries. The same names are spelled out again in each constructor and accessor. A typo or a schema rename in one place would quietly break phantom detection or the lookup of associated interface IDs and names. We want these keys defined once and shared, the way other model classes are moving away from literals. Behavior should stay unchanged.

Today both constructors decide whether an interface is phantom by checking for an "associatedKey" member. One constructor reads it from the incoming JToken, the other from the m_jsonObj that the base class parsed from the string. If any such member exists, even an empty object, m_bIsPhantom is set. Two accessors then read "associatedKey" again, go into its "intfs" array, and return either "_id" or "name" from the selected entry. The literal "associatedKey" appears four times in this class, and "_id" and "name" once each. Nothing ties these copies together, so the phantom test and the accessors could drift apart.

I'll move the three key names into the shared DBConst class as g_strPhantomIntf_AssociatedKey, g_strPhantomIntf_ID and g_strPhantomIntf_Name, and point every use here at them. DBConst is where sibling code is already putting its keys, such as the HSRP keys used by the device class. A private const inside this class would also remove the duplication, but other code that builds or reads phantom interfaces probably wants the same names, so the shared location is better. I'm leaving "intfs" as a literal for now. It could get its own constant later, but I don't want to widen this change.

The constant values must be exactly "associatedKey", "_id" and "name". Otherwise phantom detection and both accessors change behavior without any error. A test should build interfaces from both a JToken and a string, with and without "associatedKey" (including an empty object), and assert the phantom flag. It should then check that the ID and name accessors return the expected values from an "intfs" entry. I should also search the project for other places that hardcode these keys for phantom interfaces and may need the same treatment.